The code that builds the simulator command string casts every vital-sign value to int after it has already gone through Decimal.ToInt32. This covers CO2, the two temperatures, CO, CVP and the gas concentrations (FiO2, EtO2, FiN2O, EtN2O, FiAnes, EtAnes). The extra casts do nothing, add clutter, make a reader wonder whether some conversion subtlety is intended, and set off redundant-cast warnings. I want them gone so these lines are easier to read and the warnings clear. The strings sent to the simulator must stay exactly the same.

Each value sent in the command string follows the same pattern. The decimal value is taken from the control, multiplied by 100, converted with Decimal.ToInt32, and then cast to int once more before ToString is called. For CO2 the value first goes through CO2Helper.presentationToStorage. The temperatures are multiplied into the local temp variable before the conversion. CO, CVP and the gas fields do the multiplication inline. The result is concatenated into code after a "$NAME" token. For some fields that only happens when RuntimeModeController.IsSimManMode() is true.

The problem is purely about reading the code. Decimal.ToInt32 already returns an int, so the outer (int) is an identity conversion. It changes neither the value nor the type, so int.ToString() runs the same either way. The cast has no effect on behaviour, but it hints that someone thought a narrowing or rounding step happened there. It also produces redundant-cast warnings that bury the ones that matter.

I only want to remove the wrapping cast and its extra parentheses, leaving Decimal.ToInt32(...).ToString(). I considered also tidying the neighbouring odd spots. Those include the pointless String x = "" initialisations that are overwritten straight away, the Etanes = with no space, and the duplicated round-then-replace pattern for the graph strings. A shared helper for "multiply by 100 and stringify" is tempting too, since nearly a dozen blocks repeat it. But any of that widens the change and makes it harder to check that the output is byte-for-byte the same. I'm keeping this pass to the cast alone, and a helper can come later on its own.

Edge cases need a careful look because the cast could at first seem to affect overflow or truncation. It doesn't. Decimal.ToInt32 truncates toward zero and throws OverflowException when the value is out of range, and that happens before the cast is reached. With or without the cast, out-of-range values throw in the same place and in-range values keep the same digits. Negative values, which are possible for temperatures, also truncate the same way. The ToString call is the same int.ToString with no format argument, so any culture dependence it has is unchanged too. Only the graph strings carry the comma-to-dot replacement, and I'm not touching those lines.

The same redundant cast probably appears in other parts of this file, or in sibling files, that build similar command strings for other parameters. I should search for "(int) Decimal.ToInt32" and "(int)Decimal.ToInt32" across the project and apply the same simplification so the pattern doesn't survive elsewhere. I don't need to touch any callers, because no signatures or return values change.

A test should pin the exact command text for representative values. Examples are FiO2 at 21, which should produce "$FIO2 2100", and a fractional CO2 and temperature where truncation to two decimals matters. It should also cover a negative temperature, and check that the SimMan and non-SimMan branches append the same tokens as before. A value large enough to overflow Int32 after the multiplication should still throw OverflowException.